On `VariableSetSyntax`, the right-hand expression of an assignment is exposed as `RightOperator`. That name is misleading, because the thing is an operand (an expression value) and not an operator. Anyone reading or walking the syntax tree can be confused by it. The public member and the constructor parameter should use the correct term.

`VariableSetSyntax` stores the assigned expression in a read-only property called `RightOperator` and takes it through a constructor parameter `rightOperator`. `Compile` emits that expression's compilation first and then the base variable's Set instruction, so the value exists before the Set runs. The naming is simply wrong: an `ExpressionSyntax` on the right of an assignment is an operand. I am renaming the property to `RightOperand` and the parameter to match. I am not adding an alias or an obsolete shim, because the term is the only thing in question and a clean rename is clearer.

Behavior stays identical. `Compile` keeps the same ordering, with the right-hand value compiled first and the base Set second. Because the property is public, every reader of `RightOperator` elsewhere has to be updated in the same change. Those are probably in the parser, in sibling syntax classes or in tests, and I need to search for them. Any existing compile-output test for variable assignment should pass unchanged.